The Monitoring dashboard shows only the server's public IP address. Operators who open it have no view of how loaded the machine is, so they must leave the app to find out whether the server is straining. The page should also show current CPU, GPU and RAM use as percentages, network download and upload speed in megabits per second, and a short running history of CPU load. The figures should update on their own every few seconds while the page is open. On platforms with no resource readings, the page should keep working exactly as it does now.

Right now MonitoringViewModel takes an optional IPublicIpService in its constructor. If one is given, it starts a public-IP lookup right away and discards the task. It holds no resource data. The platform layer already defines ISystemMonitor, which returns CPU, GPU and RAM usage as bytes and network throughput as a pair of floats in Mbps. The dashboard simply never reads it. So the gap is not missing data. The view model has no path to the sampler and nothing that polls it.

I will add a second optional constructor parameter, an ISystemMonitor, and expose it as a settable SystemMonitor property, not as a readonly field. Whatever builds the view model may not have the platform monitor ready yet, so it should be able to attach one later. The setter stops and drops any running timer, stores the new value, and returns early on null. For a real monitor it takes one reading at once and then starts a DispatcherTimer that fires every two seconds. Because DispatcherTimer ticks on the UI thread, the observable properties and the collection change on the thread the bindings expect, so I need no extra marshalling. Replacing the monitor, or setting it to null, never leaves a second timer running.

RefreshUsageAsync reads the monitor into CpuUsage, GpuUsage and RamUsage. It formats down and up speed with one decimal place in the current culture, followed by a localized "Mbps" unit under the uiMegabits key. I store those two as strings so the view needs no converter. Each reading also appends a bar to CpuHistory, an ObservableCollection of a small UsageBar record. Its height is the CPU percentage times 0.6, so 100% is 60 px. I clamp the value to 100 first because the monitor returns a byte, and a bad reading above 100 should not draw past the chart. The collection is cut back to the last 60 entries, oldest first. I make the method public so a test can call it directly instead of waiting on the timer.

Edge cases: with no monitor the method returns at once, and the properties keep their defaults (0 and empty strings). The method captures the monitor into a local at the start, so swapping the monitor partway through a refresh does not switch sources between calls. Exceptions from the sampler land on a discarded task, the same way the public-IP lookup already behaves. That is acceptable for now, though probably worth revisiting. The timer is never disposed when the view model goes away. Whoever creates the view model should probably set SystemMonitor to null when it is done; that needs a look.

Elsewhere, the code that builds MonitoringViewModel needs to pass the platform's ISystemMonitor. The Monitoring page XAML needs bindings for the new properties and an items control for CpuHistory. A "uiMegabits" entry belongs in the localization resources.

A test should use a fake ISystemMonitor with fixed readings, for example CPU 37, GPU 12, RAM 64 and 8.5 down / 1.25 up. After one refresh it should check the three percentages, the formatted network strings, and that CpuHistory holds one bar of the expected height. A headless render of the page should show those texts, and repeated refreshes should never grow the history past 60.